Some local vectors in the flythrough camera code have names that say nothing about what they hold. In the temple and village walks, the unit vector from a POI's centre towards its torii gate is called `cs`. In the cliff shot, the terrain normal is called `n2`. Anyone reading the walk endpoints has to reverse-engineer which way each vector points before they can follow the "beyond the gate" and "opposite the gate" comments. I want these names to describe what each vector is. Camera behaviour must stay exactly the same.

In `Flythrough`, the temple and village walks each build a horizontal unit vector from the POI centre to the gate position (`tgate` or `vgate`) and store it in `cs`. The temple walk goes from `temple.Center + cs * reach` to `temple.Center - cs * 8f`. The village walk runs the other way, from `village.Center - cs * 32f` to `village.Center + cs * 6.5f`. Because `cs` hides the direction, the comments carry all the meaning and the sign of each term is hard to check. In the cliff code, `n2` holds `_map.TerrainNormal(best.X, best.Z)`, and its horizontal part becomes `outward`. The "2" suggests a second normal that isn't there.

I'll rename `cs` to `toGate` in both blocks. That name states the direction, so "centre plus toGate times reach" reads plainly as beyond the gate and "minus toGate" as the far side. I'll rename `n2` to `normal`. `outward` already reads well and stays. I prefer `toGate` over something like `gateDir` because it also says which end the vector starts from, and that ordering is exactly what was unclear. The two blocks each declare the variable in their own scope, so using the same name twice doesn't clash. `normal` doesn't collide with `bestNormal`.

This is a pure rename: no arithmetic, constants, or segment names change, so the camera path should be identical. The world preview setup has the same kind of problem. A vector named `away` actually points towards the world centre, and its comment admits it. It gets renamed to match, and the comment's note about the name can go. To test, I'd check that the segment endpoints for a fixed seed are unchanged. If a snapshot of the walk endpoints exists, it should pass without any edits.